The per-gamer list class behind SaveData has method names that say nothing about what the methods do. IsAchievementComplete is used both to test whether a gamertag is in the list and to add or replace an entry. PacketSize returns an entry count. AchievementAchieved fills a page. AchievementsComplete fills the page that holds a gamertag. NoDataToSend writes one entry to a packet. Anyone reading SaveData's save path, paging or network send loop is misled about what happens. Please rename these methods after what they do. Behaviour must not change.

SaveData forwards almost every call to a SaveSlot2 held in ags for the gamer. The names it calls on that object are misleading, and the worst case is in the save path. There, a save and a NewAchievement notice happen only when the call returns true and a profile is given. The call reads like a check that an achievement is complete. The overload it actually reaches adds the entry, or replaces the gamertag's entry when the new one has more trophies, and returns whether the list changed. The same name is overloaded with a string to mean a plain membership test. So the one overload mutates state and the other does not, and a reader cannot tell which is which from the call site.

I want names that describe the operations. The string overload becomes Contains and the entry overload becomes Add. PacketSize becomes Count. AchievementAchieved becomes FillPage and AchievementsComplete becomes FillPageHolding, which matches the private helpers they already delegate to. NoDataToSend becomes WriteEntry, since it writes the entry at the given index and returns the next index, or -1 once nothing is left. I am renaming in place and not wrapping the old names in forwarding methods. Keeping both would leave the confusing overloads around, and these methods are only called from within the project.

Two details deserve care. The public FillPage(int, SaveSlot[]) now shares its name with the private FillPage(List, int, SaveSlot[]), and the same goes for FillPageHolding. Overload resolution tells them apart because the first parameter types differ, but I should confirm nothing becomes ambiguous. The comments in SaveData's save path and send loop name the old methods, so they need new wording. The send-loop comment's example with two gamers and the 85 marker stays the same. The summary on HandlePacket also refers to NoDataToSend. Any other callers in files I have not touched still need a search before this builds.

Since only names change, a test should pin down that behaviour is unchanged. Adding a lower trophy count for an existing gamertag returns false and triggers no save. A higher count returns true. Count and the paging results match what they were before. WriteEntry ends with -1 past the last entry, so the loop still writes its end marker.